The analytics class no longer sits inside a namespace of the same name. Every ad button still imports it as a namespace and calls CustomAnalytics.CustomAnalytics.singleton, which no longer resolves. Callers need to compile again and log exactly the same events as before.

This loot crate ad button imports CustomAnalytics as a namespace. After showing the crate, it calls BoughtLootCrateFromShop and then LogEvent("watched_rewarded_ad") through the doubled CustomAnalytics.CustomAnalytics.singleton path. The class is probably moving to the global namespace, since the new PiggyBankUI and JunkBankUI call CustomAnalytics.singleton with no using at all. Once that happens, the namespace import is an error, because a type can't be named in a plain using directive. The doubled path also stops resolving.

I can't just fix this one file. The same import and call pattern appears in FreeCheckButton, FreeEnergyButton, FreeCharacterButton, FreeGarageAdButton, FreeGiftAdButton and FreeGarageAdInGarage, and all of them need the same edit. I could drop the directive, but I'll switch it to using static CustomAnalytics. That keeps the top of every ad button looking the same, and it is harmless because I still qualify the calls through CustomAnalytics.singleton.

The order stays the same: crate shown, shop purchase logged, rewarded-ad event logged, then the cooldown timestamp saved. A test should confirm that the project compiles and that one watched ad still produces both analytics calls.